In ChangeScene's random event zone check, the "any time" case is tested against a bare 0. Day and night in the same check use named EventTime values, so the 0 hides its meaning. I want the check to state the case by name, with no change in behaviour.

Right now ChangeScene picks a random entry from GameSetting.Instance.randomEventZone. It sets boolEvent to true if that entry's eventTime equals 0. Otherwise it checks for EventTime.Day with heroController.lightPower at or above 0.4, or night below it. The other branches already compare against named enum members, so the first branch is the odd one out. The comment above it also says "0". The same cleanup is happening elsewhere in the project: relation table slot 13, pet Goei 0 and compass 0 are all becoming named members.

I'll compare against GameSetting.EventTime.Anytime and update the comment to match. This only keeps behaviour if Anytime really is the enum member with underlying value 0. That probably needs a look at the EventTime definition, or at how the zones are serialized in scene assets. An explicit cast would work too, but it hides intent the same way the 0 does. A test should confirm that a zone set to Anytime loads at any lightPower, and that Day and Night still split at 0.4.